The texture-scrolling Update code is hard to follow. It computes the new horizontal offset with an assignment buried inside another expression, so two variables end up holding the same value. The scrolling should be written plainly, with its current behaviour kept exactly as it is.

Right now Update reads mainTextureOffset.x into offsetX. It then writes `val = offsetX += Time.deltaTime*delay`, which bumps offsetX and copies the result into val. The check against delay uses offsetX, and the else branch uses val, but both hold the same number. A reader has to stop and work out that the compound assignment changes offsetX too. The comment that explains this exists only because of that trick. Nothing is wrong at runtime, but the code invites someone to "fix" it wrongly.

I'll compute the sum once into a single offsetX and drop val. The comment then only needs to describe the step size, about 0.0017 per frame at delay 0.1 and 60 frames per second. The comparison with delay and the reset to Vector2.zero stay as they are, so this is purely a readability change. A test should confirm two things. After one frame, the offset equals the old x plus deltaTime times delay, with y at zero. Once that sum exceeds delay, the offset resets to zero.